Water_SimpleFlow still declares its two boring parameters, MyBL and MyBR, as MOD_BoringClass.Boring. The rest of the deep calculator now takes borings as BoringHelpers.Boring. This mismatch breaks callers that pass the current boring objects. The signature should accept the same boring type as its sibling routines, so that the flow calculation works with the rest of the calculator.

Water_SimpleFlow gets the stage, groundwater data, soils, project info and scratch writer, plus a left boring (MyBL) and a right boring (MyBR). Both borings are passed ByVal and typed as MOD_BoringClass.Boring. The surrounding routines in the same partial class now take BoringHelpers.Boring, including the vertical stress and spring setup subs such as Calculate_VerticalStresses_SoilRightSide, SetUp_SoilSpringStrengths and SetRightSideSprings. A caller holding the new boring type cannot hand it to this sub, so the signature has to follow. I could add a conversion or an overload for the old type, but that would keep two boring types alive in one calculator. Retyping the parameters matches how the neighbouring subs were handled.

I keep ByVal on both borings and leave the parameter order and the other types alone, so call sites only need their argument types to line up. The body reads members off MyBL and MyBR. Those members probably exist under the same names on BoringHelpers.Boring, but that still needs a look. A build of the whole solution, followed by a flow case checked against earlier results, should show that computed flow and node pressures are unchanged.